Pressing interact near several interactable objects currently triggers every object in front of the character that accepts, each raising its own success event. One press should act on a single object, the nearest one that accepts, so the player does not set off several things at once.

Right now the interaction method gets the array from FindInteractableObjects and loops over all of it. It skips the character's own game object. Every object that accepts gets Interact(gameObject) and RaiseInteractionSucceeded, and successful is set each time. The comment on the loop even says it interacts with every accepting object and not just the nearest. The failure event fires only when nothing accepted, and that part is fine.

The smallest fix is to break out of the loop right after the first success. That keeps the self-skip and the acceptance check as they are, and the single failure event still fires only when none accepted. This depends on FindInteractableObjects returning objects nearest first. The file uses System.Linq, so it probably sorts by distance, but I still need to check. If it doesn't sort, I have to order the array before looping. I'll also update the class summary and the loop comment. A test should place two accepting objects at different distances and check that only the nearer one gets Interact and that exactly one success event fires. It should also check that a nearer object that refuses is passed over in favour of the next one that accepts.